Orders of type 400 in the new-order box skip the check that compares the limit price with the stop/trigger price. A buy limit below the trigger, or a sell limit above it, can be submitted without any warning. Type 400 should be validated and warned about exactly as stop-limit type 4 is.

Right now the check covers only OrderType 4, 6, 8 and 13. For those types it converts textBox_stopPrice and textBox_limitPrice with Util.ConvertToTrade and compares the two. If a buy limit is below the trigger or a sell limit is above it, a DialogWindow opens. The message text depends on the type: type 4 gets resource "NewOrderBox.k57" in the first branch and "NewOrderBox.k58" in the second, and other types get other keys. Type 400 behaves like a stop-limit but isn't in the condition, so it gets no validation. That is the whole problem.

I'll add 400 to the outer type condition. In both warning branches I'll group 400 with 4, so it shows the stop-limit wording (k57/k58) rather than falling into the else branch with a different message. I could remap 400 to 4 earlier, but that would affect other uses of OrderType, so a local condition is smaller. A test should check four cases for type 400: a buy limit below stop warns with k57 text, a sell limit above stop warns with k58 text, valid prices pass, and the existing types still get their original messages.